InitDrawing picks the base, additive, second base and overlay render layers from render_layer_script by bare numbers 0 to 3. Only a comment ties those numbers to layers. The lookups should say by name which layer each one means, so a reordering or a typo is easy to spot.

Today InitDrawing fills url_base, url_add, url_base2 and url_overlay from game_manager.render_layer_script at indices 0, 1, 2 and 3. The only record of which index is which layer is the comment above them. If someone reorders the list or adds a layer, these magic numbers quietly pick the wrong script, and nothing in the code points at the mismatch. The related menu code is moving in the same direction, swapping a literal 9 for BACK_INDEX. I want these lookups done the same way, by indexing with the RenderLayers enum members BASE, ADD, BASE2 and OVERLAY cast to int.

This only stays correct if those enum values really are 0, 1, 2 and 3 in that order, matching how render_layer_script is filled. I still need to check that in the enum's definition and at the place that fills the list. The comment about layer order still applies, and I keep it. A test should confirm that each url_ field ends up with the same layer script as it did before.